When comparing app lists, failures go unnoticed. If loading the second backup file throws, the current file reference is left pointing at that second file instead of the left one. If the device's app list is missing an element, the comparison quietly runs on a partial list. When hashing a file, a read error prints placeholder values as if they were real hashes. Errors should be reported, and the app state should stay consistent.

In the compare path, `EFI` is swapped to `CompareEFI` and then either `LoadRightBlitzApps` or `LoadRightFileApps` runs via `Task.Run`. The code sets `EFI = leftEFI` only after a successful await, so an exception leaves `EFI` on the second file. Later operations would then act on the wrong file. Wrapping the load in try/finally puts the restore on every path. I prefer that to catching and restoring inside a catch, because it does not change how the exception propagates.

The device branch parses `p.DeviceProperties` into an `XmlDocument`, and its catch is empty. A missing child element therefore ends the loop silently and leaves a partial `CompareEFI` that gets compared anyway. Here I report "Error finding app lists, cannot compare" through `SetStatus(..., false)` and return. A half-filled list is misleading, so it is better not to compare at all.

In the hashing code, the catch inside the task swallows read errors, so `sha1hash` and the other values keep their placeholders and get printed. Rethrowing from that catch makes the await surface the error to the outer catch below, which handles it. The simplest option would be removing the catch entirely, but rethrowing keeps the structure in place. I should confirm that the outer catch really reports and stops before the `AppendLine` calls.

Tests should pin down three things: a throwing right-file load leaves `EFI` equal to the left file; malformed device XML produces the error status and no comparison; and a read failure never prints hash lines.